The migration step that seeds the default SSL settings row writes to a column named RequireSSLClientCert. The SSLSettings table now has a Revision column in that position instead, so the seed insert does not match the schema and the migration probably fails. The seed should target the current columns and still produce a default row with SSL disabled.

This migration seeds defaults with raw Sql calls. One inserts into StoreAndForwardProfileSettings and another inserts a single SSLSettings row with EnableSSL, RequireSSLClientCert and SSLVersion set to 0, 0 and 2. The comment says this default row has SSL turned off. I think the SSLSettings schema no longer has RequireSSLClientCert and has a Revision column, so the insert names a column that probably does not exist. I should confirm that against the table's create or alter steps before relying on it.

The smallest fix is to rename the column in the insert to Revision and keep the values as they are. Revision then starts at 0, EnableSSL stays 0 and SSLVersion stays 2, so the comment still holds. I won't drop the value and leave the column to a database default, because I can't be sure a default is defined. I also need to check whether the Down method or a later migration still refers to RequireSSLClientCert. A test should apply the migrations to an empty database and assert that exactly one SSLSettings row exists, with EnableSSL 0, Revision 0 and SSLVersion 2.